When a new card could map to more than one configured work item type, the integration asks which type to use, but nothing in the app answers that request. Users need a dialog to pick the type or cancel, so new cards end up as the intended type.

The integration module today registers TfsIntegration under "tfs" and resolves and initializes ConfigEditorController, which subscribes to EditConfigEvent. A controller for SelectTaskTypeEvent now exists. It subscribes in Initialize and shows a dialog listing the configured types. Accept writes the chosen key into ConfigKey. Cancel sets IsCanceled and leaves ConfigKey empty. Nothing creates that controller yet, though, so a published SelectTaskTypeEvent reaches no subscriber. I follow the config editor's pattern and resolve it from the container, then call Initialize, in the same module Initialize. I also extend the class summary to name the item type picker.

The subscription is made with keepSubscriberReferenceAlive true. That probably keeps the resolved controller alive without my holding a field for it. I should confirm this against Prism's semantics. Resolving through Unity gives it the container its constructor needs. A test should check that after the module initializes, publishing SelectTaskTypeEvent opens the dialog. It should also check that accepting sets ConfigKey and that cancelling sets IsCanceled and leaves ConfigKey empty.